The webcam photo window misbehaves. Each camera frame is set on the picture box straight from the capture thread, which is not the UI thread. Every previous frame bitmap is left undisposed, so memory grows while the preview runs. After the "take photo" click, new frames can still replace the image while it is being saved, so the saved photo may not be the frame the user saw. The wanted outcome is a stable, leak-free preview and a saved JPEG that matches what was on screen when the user clicked.

Today videoSource_NewFrame clones the incoming frame and draws it into a new bitmap sized to pb_Foto. The clone is disposed by its using block. The new bitmap is then assigned to pb_Foto.Image right there on the capture thread. That touches a WinForms control from a non-UI thread. It also drops the old image without disposing it, so a GDI bitmap leaks per frame. The capture handler copies pb_Foto.Image into a local and calls Save. The comment there assumes later frames only swap the reference. Since the assignment races with the UI thread, that assumption is weak. Save is also called without a format, while the file name ends in .jpg.

My plan is to marshal the assignment with BeginInvoke rather than Invoke. BeginInvoke won't block the capture thread, and it can't deadlock against a close that waits for that thread. Inside the queued action I swap in the new bitmap and dispose the previous one. The action may run after the user stops the webcam or clicks capture. In that case it has to throw the new frame away and dispose it. Otherwise a stale frame could overwrite the cleared box or the photo being saved. I check webcamRunning and a new capturingPhoto flag, which the capture click sets before reading pb_Foto.Image. Setting the flag on the UI thread is enough because every queued swap runs on that same thread. Any swap queued before the click either already ran or will see the flag. Saving with ImageFormat.Jpeg makes the file actually match its extension.

Some edge cases need a look. If pending BeginInvoke calls run after the form's handle is gone, they would throw, so shutdown ordering needs checking. The stop button comment should now describe the stop-then-wait behaviour on close. Whether anything clears capturingPhoto again also needs checking, in case the window is reused.

A test should start a fake source, raise frames, and confirm that pb_Foto.Image changes only on the UI thread. It should check that replaced bitmaps are disposed, and that frames raised after the capture click or after stop leave the box unchanged. It should also check that the saved file decodes as JPEG and equals the frame shown at click time.